Picking a new entry from the device Type, Fail Safe or Power Module drop-downs on the settings panel is not always picked up. The value appears in the box, but the form does not always act on it the way it does when text is typed. Any new selection in these three boxes should be handled at once.

Right now comboBoxType, comboBoxFailSafe and comboBoxPowerModule each send only TextChanged to their handlers: comboBoxType_TextChanged, comboBoxFailSafe_TextChanged and comboBoxPowerModule_TextChanged. For a ComboBox, TextChanged does not reliably fire when the selection changes from code or by keyboard. That probably depends on the DropDownStyle and on whether the text already matches. So some changes of selection never reach the handler. The simplest fix is to also send SelectedIndexChanged to the same existing handler for each box. That keeps all the logic in one place and avoids a second handler that could drift from the first.

The cost is that one selection may now fire the handler twice, once for the index and once for the text. I still need to check that each handler gives the same result when run again and does not send duplicate writes to the device. comboBoxThrust sits nearby, and I should look at whether it has the same gap. A test should change SelectedIndex from code on each box and assert that the form's state or the outgoing value follows.